Two nested helper classes in ParseRequestHandler no longer build, because the navigation and source-lookup interfaces they implement were renamed. The include-path navigation helper and the tooltip/span source helper should compile again and keep behaving exactly as they do now.

The include-path helper implements Resolve(GoToContext) and returns a BackForwardCommands made from _includePath, a default SourceRange and null. The tooltip helper implements LocateSource(SourceQuery) and returns a pair of tooltip?.ToString() and span. The interfaces behind these members now probably expect GetDefinition(IGoToRequest) returning GoToOutcome, and LocateSource taking an IPositionProvider. So the old signatures no longer satisfy the contracts. I will match the new signatures and keep the bodies as they are.

I could add adapter overloads that keep the old names, but that leaves dead members around for no gain, so I will just rename. Neither body reads its argument, so changing the parameter type changes nothing at runtime. I still need to check that GoToOutcome takes the same three arguments as BackForwardCommands. A test should confirm that GetDefinition returns the include path with a default range, and that LocateSource still returns the tooltip text and span, including a null tooltip.